In the soldier recruitment frame, the next and previous buttons change which barracks is shown, but the frame keeps acting on the barracks it was first opened for. Recruiting after switching then queues soldiers in the wrong building. The frame's building should follow the barracks on screen.

Today HandleNextRecruitMsg and HandlePreRecruitMsg step SelectedBuildingId through the keys of dataSysSoldierRecruitment.Units. They wrap at either end, then DeActive and Active the frame so Active reloads both lists for the new unit. LogicObj is never touched, so it still points at the building the frame was opened on. Anything that reads LogicObj, probably including the recruit request, keeps targeting the old barracks while the lists show another. I could make every consumer read SelectedBuildingId. It is simpler to keep the two in sync: right after changing the selection, each handler sets LogicObj from LogicSceneMgr.GetObjByServerId. With one unit the index maps back to the same key, so LogicObj stays the same.

The existing test cycles next three times and previous once, ending on ThirdBarracks. I'm extending it, and renaming it, to also assert that SoldierRecruitmentFrame.Instance.LogicObj.ServerID equals ThirdBarracks. That pins the frame's building to the barracks that is shown.